The AI controllers no longer build against the current engine and gameplay code. They import a `Monster.AI` namespace that they don't need. They construct `EnemyDetector` with named arguments that don't match its current parameters. They use an `FMath.PI` constant where the rest of the code uses `MathF.PI`. We want this controller and its siblings to compile cleanly. Their detection cones, ranges and masks must stay exactly as they are, so enemy behaviour doesn't change.

This controller builds its cone-mode `EnemyDetector` with named arguments: `fov`, `visibilityDecrementRange`, `visibilityIncrementRange`, `collisionMask`, `targetCollisionMask` and `maxDetectionAngleRange`. It uses `FMath.PI` both for the detection angle and for the hold-progress angle when it computes `transitionDirection`. It also imports `Monster.AI`. Those names don't line up with what the build now offers, so the file probably fails to compile. Named arguments break as soon as a parameter is renamed. The order of the arguments in the call already matches the positional layout the turret controller uses (system, a range vector, two floats, the collision mask, the target mask, the angle). So I'll pass the same values positionally rather than chase new parameter names. `MathF.PI` replaces `FMath.PI`; `MathF` is already used here for `Cos`. Dropping the stray `using Monster.AI` goes with it.

The important edge case is argument order. With named arguments gone, swapping the decrement and increment values (0.0f and 1.0f here) or the two masks would compile and quietly change detection. So I keep the values in exactly the order they were named. The sibling controllers need the same treatment, and I'll look over each one's positional order too. A test should confirm that this detector still sees BIOMASS targets within 200 units and an angle range of PI/18. It should also confirm that the hold-progress transition angle still ranges from 0 to PI.